Every scene builder repeats the same setup code: the GUI camera with its fade, the animation curve manager, material hub, evolution and shadow managers, the collision floor and walls, the GUI controller with its back button, and empty transforms placed by name. The lab scene has its own private copies of the placing and box helpers as well. A fix to one copy does not reach the others, and the scenes drift apart. The lab scene should use one shared set of these parts, and the scene it builds must stay exactly the same.

The lab builder makes everything inline today. It creates a "GUICamera" object at z -100 with an orthographic camera of size 7 and a FadeQuad whose loading colour is opaque black. It makes the AnimationCurveManager with the default character curves, then MaterialHub, EvolutionManager and a ShadowManager whose shadow prefab has a mesh named "shadow". It places empty transforms through a private Place and builds walls, floor, ceiling and shelves through a private Box. The cloning-machine and chart builders carry near-identical copies of most of this. The differences between them include a camera size, a collision centre, a floor size and the back button's placement.

I'm moving these pieces into one static SceneParts class. The other builders move to it too, and the lab scene has to follow. The GUI camera becomes SceneParts.GuiCamera(7f). The curve manager comes from SceneParts.Curves(), which returns the manager, so the lab can still set its own onPressScaleCurve and idlePulsationScaleCurve on it afterwards. Materials, Evolution and Shadows replace the three inline blocks. I call them in the order the lab used before, curves, materials, evolution, shadows, so the objects are still created in that sequence.

I don't use the combined PlantParts helper here for two reasons. It runs in a different order, materials first. It also builds a collision manager with empty shelf arrays, and the lab needs its own CollisionManager wired to its shelves and its floor. So the lab keeps creating its CollisionManager inline and only takes its centre from SceneParts.Place. For the same reason the walls, floor, ceiling and shelves use SceneParts.Box rather than a single floor helper: the lab needs the returned BoxCollider for the floor and for each shelf. Every private Place call becomes SceneParts.Place, including those inside Body and the flower and potato-ball prefab factories. Then the private Place and Box in this file can go. Body and Line stay, since nothing else shares them.

The GUI block is the delicate part. Today the lab parents the back button to the GUI camera's object at local position (-4, 6, 10), gives it a 1.5 by 1.5 by 1 box collider, adds a filled UiButton and a BackButton with a homeButton renderer and a child goBackButton renderer. The guiCameraObject local disappears once the camera comes from the helper, so I pass guiCamera.transform instead. It is the same transform. The call is SceneParts.Gui with that parent, the same local position and size 1.5. The cloning machine puts its back button at a world position without a camera parent, so the shared Gui helper probably handles both cases. I still need to check how it treats a parent and what depth it gives the collider.

Place and Box must keep their current behaviour. Place sets the parent without keeping world position, then sets the world position. Box sets the layer by name, the position and the collider size. Several pivots depend on that order, for example the shelf rotationPivot at the shelf's own position and the pot's growingPivot one unit above. If the shared versions change that order, those pivots end up somewhere else. The other builders that still have their own Place need a look too.

A test should build the lab scene and compare it with the present result. It should check object names, parents, world positions, layers and collider sizes for the walls, shelves and pivots. It should check that the back button sits under the GUI camera at (-4, 6, 10) with its collider and both renderers. It should confirm that the GUI camera size is 7 with the fade's colour set and that the lab's custom press and pulse curves survive on the shared curve manager. It should also confirm that the managers are created once, in the same order.